The cut-type classes compare their double fields in `Equals` through a tolerance helper each class reaches implicitly. That coupling is fragile and inconsistent between cut types. I want all cut types to use one explicit, shared comparison so equality stays correct if the implicit helper moves or goes away.

In the 3D cut's equality check, `DistanceFromStart1`, `DistanceFromEnd1` and `DistanceFromReferenceSide` are compared with an unqualified `IsDoubleEqual`. The other cut types do the same with an unqualified `IsDoublesEqual`. Those calls probably resolve to a member inherited from a common base, which ties every cut type's equality to that base. I am moving the cut types to explicitly qualified static helpers. The other cut types get `DoubleUtilities.IsDoublesEqual`. This file uses `IsDoubleEqual`, so it gets `DoubleExtensionMethods.IsDoubleEqual`. I still need to check that this helper has the same tolerance as whatever the bare call resolved to, so equality results do not silently change.

The rest of the expression stays as it is: the `Type` check, the `ProfileCurves.Count` comparison and the surrounding `try`/`catch`. Other cut classes that are not yet updated need the same treatment before any inherited helper is removed. A test should show that two otherwise identical 3D cuts whose distances differ by less than the tolerance compare equal. It should also show that cuts differing beyond the tolerance, or in profile curve count, do not.